When a second ship order is placed in the shipyard while an earlier order is still waiting behind the server's running order, the waiting order's build time should stay correct. Today it is probably disturbed, so the queue misreports when ships will be ready.

The scenario I care about starts from a shipyard that already holds a running order from the server. The player orders light fighters, which wait behind it, and 1000 s later orders more. The waiting order should start counting only once the running order has finished, and it should count against its full duration of 2 × 32 min. Placing the later order must not touch it. I suspect the queue code currently recomputes or restarts the timers of existing entries whenever a new one is added, or starts a waiting entry's clock too early. I still need to trace where that happens before I pick the fix. What I do not want is a special case for this one scenario. Each entry should keep its own timing, and only the head of the queue should advance.

The test should not break on the seconds digit, so I read the queue just 9 s after the running order is done. By then the first waiting order has run 9 s. The screen should show queue1 with timer "1h:3m" and amount "2". If the time is wrong, the first waiting order has been disturbed, which points back to the queue bookkeeping.